The generated message contract classes in AppDataContract (RegisterCompanyAsIdPRequest, the GetCompanyMgalviVanmcellMetadata request and response, GetEdgeUserAndBackupSetIDListResp, AzureDBTable, CosmosCassandraTable and others) are written against an older shape of the messaging base. They name the base class through the XmlManagedMsg namespace and describe fields with unsigned id literals or a named list argument. They need to follow the messaging base as the project now uses it, so the contracts build cleanly against it. Every field must keep its name, type, id, list flag and order, so serialized messages stay exactly as they are.

Right now RegisterCompanyAsIdPRequest derives from XmlManagedMsg.CSMessageBase. Its field lookup switches on fieldId % 10, checks the exact id, and returns an XmlManagedMsg.Fdef for three fields: targetCompanyGeoInfo, hubServiceUrl and IdpMetadata. Each id is passed as an unsigned literal such as 14010451u. getAllFields builds the same three descriptors, with hubServiceUrl first. The generated sibling contracts follow the same pattern. The hand-written ones, AzureDBTable and CosmosCassandraTable, also pass the list marker as the named argument IsList : true.

I want these classes to derive from CSMessageBase without the namespace qualifier and to pass field ids as plain integer literals. I could keep the qualifier and cast the ids to whatever type Fdef now expects. That would leave each file tied to a form I am moving away from. Writing the contracts in the new form is simpler, and it matches what the generator output should look like. Dropping the u suffix changes no value: every id in these files is well inside the int range, and the largest one here is 16639936. The fieldId == comparisons in the lookups stay as they are. The list marker becomes a positional true, so it no longer depends on a parameter name.

Two things still need a look. First, that the unqualified CSMessageBase resolves to the intended type in each file's namespace and usings. In the AzureDBTable-style files the class sits outside AppDataContract and has its own using list. Second, that the Fdef constructor accepts an int id, plus a positional boolean in the position where IsList used to go. The same edits probably have to go through every contract class that uses this base, not only the ones I am looking at.

Tests should pin down that behaviour does not change. Looking up each known id should return the same name, PrimitiveType, id and flags as before. An unknown id that hits a matching case digit should still return null. getAllFields should keep its current order: hubServiceUrl, targetCompanyGeoInfo, IdpMetadata. A test should also confirm that IdpMetadata keeps id 14653668 in both classes that use it. Finally, a serialize round trip of RegisterCompanyAsIdPRequest should produce the same XML as before.